The node-rule class, the static rule list that holds instances of it, and the method that breaks text into nodes for each rule all carry the misspelling "Ragne" where "Range" is meant. The same spelling error sits in parameter and local names across both CliperService namespaces. This makes the code harder to search and read, and invites new typos. Fix the spelling throughout the code. Behaviour must stay the same, and existing XML rule files must still load unchanged.

In this file, the method that builds the node tree first sets _breakDown to true. It then checks whether PattCollection.RagnePatts has any entries and calls GetRagneNodesByRagnePattRow for each RagnePatt. That helper skips rows whose NodeType is UnKnown or whose Patters is empty, and otherwise reads the pattern, name and type into locals. The misspelling is only in identifiers. The logic is sound, so this is a pure rename. I'm changing the type to RangePatt, the collection to RangePatts, the helper to GetRangeNodesByRangePattRow, and the parameter and its doc comment to rangePattRow.

The rename has to reach every site at once or the build breaks. That covers the class and its ChildPatt property, the RagnePatts field and GetRangePattItem in both pattern-collection classes, and the IxbeRa WordHelp copy with its XML doc comment. One thing must not be renamed. The XPath "//Root//RagnePatts//RagnePatt" and the tag names "RagneName" and "RagnePattStr" describe the on-disk XML format. Changing them would silently stop the rules from loading, and RangePatts would then stay empty. Only the C# local names inside GetRangePattItem change. I'm using an IDE rename for the symbols rather than find-and-replace on the text, so those string literals stay untouched. Any other callers of the old names, probably in the files I haven't opened yet, still need a look.

A test should load a sample rule XML that uses the existing Ragne tag names. It should then assert that PattCollection.RangePatts is populated, child rules included, and that running the same paragraph text through the tree builder gives the same nodes as before.